The log control loses or fails on lines that are logged from worker threads before its list box has a window handle, which happens early in startup or while the control is still hidden. Logging should work from any thread at any time and always marshal onto the UI thread that created the control.

Right now AddLine checks listBox1.InvokeRequired and calls listBox1.Invoke when it is true. The catch is that InvokeRequired returns false whenever neither the control nor any parent up its chain has a handle yet. So a background thread that logs before the list box is shown gets false, falls into the else branch, and touches the ListBox from the wrong thread. That probably either throws or quietly forces a handle to be created on the worker thread. Invoke needs a handle too, so a fallback on listBox1 has nothing to marshal through at that point.

My fix is to add a plain hidden Control, uiThread, and read its Handle in the constructor. That creates the handle right away, on the thread that builds myLogControl, before any logging can happen. AddLine then checks InvokeRequired and calls Invoke on uiThread instead of on listBox1. I won't try forcing listBox1's own handle early, since that clashes with docking and parent setup. A test should log from a worker thread before the control is shown and check that the line is added on the UI thread without an exception.